Toolbar buttons for the dock panels show the opposite of each panel's state: they stay pressed while the panel is hidden. After a panel is closed with its close box, one click on its button should open it again, not two. Track auto-refresh and the track report button are also backwards.

Today the visibility handler sets each button's Down to CanDown && !(Visible), so the button stays pressed while its panel is hidden. After the user closes a panel with its close box, the button is left down, and the next click only lifts it instead of showing the panel. The track branch has the same inversion. It resumes auto-refresh when the panel becomes visible and suspends it when hidden. It also enables trackReportBarButtonItem only while the panel is Hidden. I'll flip each of these conditions in place, keeping the existing per-panel pattern and SaveVisibility calls. I'll also check that the IButtonDockPanel branch follows the same pattern. The other visibility handler, which toggles the hosted forms, probably never updates button state for its panels, so I'll have it call DockPanelVisibilityChanged first.

The existing test clicks the iButton item once and checks that the panel is visible, so it never covers the close-box path. I'll extend it: click to show the panel, close it with panel.Close(), click the item once more, and assert that IButtonDockPanel's Visibility is DockVisibility.Visible.